The lazily built property lists in the WarrantyGeneralInformationRegion metadata class can be seen half-built by other threads. Both the per-instance region properties list and the static list of all region property paths are published to their backing fields first and filled afterwards. A thread that passes the unlocked null check at the wrong moment can read an empty or partial list, and can even hit a collection-modified error while enumerating it. These lists should only ever become visible once they are complete, so concurrent readers always get the full set.

Both lazy getters in this region use double-checked locking. There is an unlocked null check on the backing field, then a lock, then a second null check, and then the list is built. The trouble is in how it is built. In the instance getter, `_regionProperties` is assigned a new empty `List<Property>` straight away, and only then does the code loop over `this.Properties` and add each one. The static path list works the same way. `_allRegionPropertiesPaths` is assigned an empty `List<string>`, and then a long run of `Add` calls fills in the path strings, starting with "Model_WarrantyPurposesAuxList" and ending with "Model_CurrentWarranty_CancelDate".

The lock only covers the threads that take it. Any other thread evaluates the outer null check with no lock at all. Once the field holds a non-null reference, that thread skips the lock and returns the list, which may still be getting filled by the first thread. It can then see too few entries. Or it can enumerate while `Add` is running, and `List<T>` throws on that. So the double-checked pattern here gains nothing, because the reference is published before the object is ready.

My fix is to build each list in a local variable and assign the field only as the last statement inside the lock. For the instance list, that local is `regionProperties`, filled from `this.Properties` when that is non-null and non-empty. For the static list, it is `paths`, with the same strings in the same order. An outside reader then sees either null, which sends it into the lock, or a finished list. Contents and order stay the same, so nothing downstream should notice.

I thought about other ways to do this. `Lazy<T>` would express the idea cleanly. A static initializer would suit the fixed path list. Marking the fields `volatile` would also be possible. But each of those changes the declarations and reshapes code that has a very regular, templated look, and I'd rather keep that form. Build-then-publish is a small, local change. On the CLR, reference writes are atomic, and in practice a write does not move ahead of the writes that come before it. Whether the fields should also be `volatile` for strict memory-model reasons is something I'll note but not take on here.

A few edge cases are worth keeping. When `Properties` is null or empty, the instance getter still stores an empty list and does not stay null, so it won't rebuild on every call. That matches what happens now. There is also a question of how the result is handed out. If the getters return the mutable list and some caller changes it, that is a separate race. That needs a look, but it is outside this fix. Any other generated region classes that follow the same template probably have the same flaw and should get the same treatment.

For testing, a regression test should start many threads against a fresh instance and against the static member, each calling the getter at the same moment. Each thread should assert that it always gets the full count: all 27 paths in the static list, in the order given, and all of `Properties` for the instance list. No exception should occur. A plain single-threaded test should also check that the contents and order of both lists are unchanged.